In the generated Android binding for the Exoplayer download helper, the invoker for buildDashDownloadItems leaks the JNI local reference created for the string argument whenever the underlying Java call throws. Only the success path frees it. Under repeated failures this can exhaust the local reference table. The reference should be released on every path, whether the call returns or throws.

At present the method marshals its arguments into __args. For the string parameter p2 it creates a local reference, __p2. It then calls _members.InstanceMethods.InvokeAbstractObjectMethod with the buildDashDownloadItems JNI signature, and only afterwards checks __p2 against IntPtr.Zero and deletes it with JNIEnv.DeleteLocalRef. If the Java side throws, the exception propagates out of the invoke call. The delete never runs, so the local reference is leaked on every failing call. In a loop or on a long-lived thread that can build up.

My fix is to declare __rm as a JniObjectReference before the call. The invoke goes inside a try and the existing zero-check-and-delete goes into a finally. The result still has to be available after the block for JavaList<DashOnDemandDownloadItem>.FromJniHandle, which takes it with TransferLocalRef. That is why I hoist the declaration rather than moving the conversion into the try. I am not wrapping the conversion or the GC.KeepAlive calls, since they do not own __p2. This matches the try/finally shape bindings commonly use. Other generated invokers in this file probably have the same pattern and are worth checking. A test should make the Java implementation throw and confirm the exception still reaches the caller. It should also check that local references do not grow over many such calls.